The homebrew page hard-codes its user-facing messages and its layout numbers: the slot count and the BIOS version that unlocks more slots, the 8 KB picture block size, the title sector, the title length and allowed characters. The same failure message is typed out in several places, and the ZIP picker and "no romset" texts repeat what the games page says. Wording and numbers can drift apart between screens and helpers, and changing one means hunting down every copy. Messages and limits should each be defined once and shared, with the page behaving exactly as it does today.

Right now the homebrew interface spells out everything inline. "Homebrew sync failed. Check the connection and try again." appears in the step exception handler, in the path that cancels a running sequence, and in Sync when a pack file is missing. The progress labels, the empty-list texts, the finished message and the too-large message are all literals. The numbers are literals too. The slot count is `bios.biosVersion >= 14 ? 8 : 4`. ApplyFat loops to 8. The final and previous slot arrays are `new Entry[8]`. Picture blocks are 8192 bytes in DefaultBlock and in the sector-47 patch. A turned title is cut at 15 characters, and the name field accepts only a fixed character string.

That duplication is the whole problem. The Homebrew helper already computes slot ids from 186 and picture offsets from 0x2000. If someone changes the slot count or block size there but not here, the page and the helper silently disagree. The games page has its own copies of the ZIP picker title and button and of the "No matching romset(s) found." text, and those are really the same strings.

My plan is to move each value to the owner that makes sense. Shared UI texts and slot parameters go into BKResources: HomebrewError, HomebrewNoConnect, HomebrewEmpty, the Read, Check, Remove, Names and Sync messages, HomebrewFinished, HomebrewTooBig, HomebrewSlots, HomebrewSlotsBase and HomebrewSlotsBios. The block size goes on GrxCodec as BlockSize, because the codec is what produces that block. Title rules and the screen sector belong to Homebrew: TitleChars, TitleLen, ScreenSector. For the picker and the no-romset message I reuse the existing games entries, GamesLoadTitle, GamesLoadButton and GamesNoRomsMsg, instead of adding homebrew twins. That is exactly the drift I want to avoid. I am not going to build a general localisation table. A static holder of constants matches what the games page and BiosManager already do with BKResources.

I need to be careful about which slot count goes where. The BIOS-dependent count (4 or 8) stays in the slot-count method. ApplyFat and the two Sync arrays must use the maximum, HomebrewSlots, because the comment says the arrays are sized for the largest count, and the fat scan checks every possible id. Using the BIOS-dependent value there would shrink the arrays on older boards and index past them. The "Uploading homebrew (n of m)" label is built from counts, so I leave it inline. The too-big text mentions 48 sectors. Its resource value should still agree with MaxBlocks, and I should check that when defining it.

Beyond this file, I still have to define the new BKResources, Homebrew and GrxCodec members. Homebrew's SlotId, IsSlotId and ScreenOffset should switch to the same constants, so that the first id and the eight-id range come from one place. BlockSize has to equal 0x2000. The character set has to keep its exact contents and stay uppercase, since the validator upper-cases input before the lookup.

Tests should pin down that behaviour has not changed. The slot count should be 4 below BIOS 14 and 8 from 14 on. SlotId should give 186 through 193, and IsSlotId should reject 194. ScreenOffset should stay at multiples of 8192. DefaultBlock's fallback should be 8192 bytes. A turned title longer than 15 characters should be cut to 15 and trimmed. The name validator should accept and reject the same characters as before. The message constants should keep their current wording, including the line break in the sync message.